Swipes in battle fire when they should not. If the player pinches to zoom, lifting the fingers can be read as a swipe, so the soldier suddenly stands up, sits down or switches target. Swipe detection also follows its own raw touches, apart from the input path that already handles pinches and touch-up, so the two can disagree about what happened. Swipes should come from the same touch stream as pinches. A stroke that ever involved more than one finger should never count as a swipe. Single-finger swipes must keep their current thresholds and behaviour.

Today GestureManager polls Input.touches in its own Update. It records where touches[0] begins when the first touch appears and keeps updating the last position while any touch exists. When the count drops to zero it passes the total delta and the elapsed realtime to Recognize. That method rejects strokes longer than MaxSwipeTime or shorter than MinSwipeScreenPart of the screen height. It then picks a direction, and OnGesture sends a GUIGesture and, in battle, a stance or target command. Nothing checks how many fingers took part, so a pinch that ends with one finger travelling far enough becomes a swipe. InputManager meanwhile gets the same touches as TouchGesture events from FingerGestures, for pinch and Up handling.

I want a single source of touch events. InputManager already sees Started, Updated and Ended for each touch and knows FingerCount. It can store the start position and time and keep a flag that turns on once FingerCount goes above one, either at Started or during any Updated. At Ended it sends Up as it does now and, only when the flag is off, hands delta and duration to GestureManager. That makes Recognize and the new entry point static, with the Update loop and its fields gone. I could instead add a touches.Length check inside the existing Update, but that keeps two trackers that can fall out of step. Polling Input.touches also sees nothing that FingerGestures reports from other input.

The thresholds change from public fields to internal consts with the same values, 0.08 and 0.5. Any value saved in a scene or prefab for those fields stops being used. I need to check whether any scene set them to something other than the defaults. Whether GestureManager still needs to be a MonoBehaviour at all probably needs a look as well. The stroke handler still returns early outside battle, after the GUIGesture is sent, just as before.

Tests should cover these cases. A fast single-finger stroke longer than the threshold yields the right direction. A stroke slower than MaxSwipeTime or shorter than the minimum yields nothing. A touch that became two-finger partway through, such as a pinch, produces no swipe but still emits Up.